Two small helpers in the portal config class, the project lookup by route name and the Bugstar connection factory, each store their result in a local variable only to return it on the next line. I want them tidied to return the expression directly, so the code reads more cleanly and behaves exactly as before.

Right now the route-name lookup filters GetPortalProjects() with a case-insensitive OrdinalIgnoreCase comparison on RouteName and takes FirstOrDefault. It assigns that to projectPortalConfig and then returns it. The connection helper builds a new BugstarConnection from BugstarConfig.RESTService and BugstarConfig.AttachmentService, assigns it to conn, and returns it. Neither local is used for anything else, so each is just noise. I'll return the expressions directly and keep the existing comments, since they still describe the behaviour: a null result when no project matches, and a fresh connection on every call with no caching.

I could also swap Where(...).FirstOrDefault() for FirstOrDefault(predicate), but that goes beyond this tidy-up, so I'll leave the query as it is. Nothing else needs to change, because the signatures and return types stay the same. Any existing tests should keep covering the lookup: a match that differs only in case, and null for an unknown route name.